The boot scene is missing parts the real game sets up on launch. The menu music does not start when the audio system loads. The library has no error logger and sets no language at start. The main camera is not fitted to the screen. A first start on a device does not write default settings. The boot scene should match what the game does on launch so that menu and settings tests run against a faithful setup.

Today BootScene builds the camera, event system, dispatcher and a bare AudioControlSystem, then notifications, cursor and loading canvas. Nothing starts music, nothing adds ErrorLogger or LocalizationInitializer to the Library, the camera has no CameraAspect, and there is no System_Save_Loader. As a result the settings tests, which are moving onto the menu, probably find no defaults and an unfitted camera. I set the audio's musicOnLoad to the main menu event through SceneWiring.Set, since the field is probably private. I add the logger and localization initializer only when ErrorLogger is missing, so building the scene twice does not stack duplicates. For the camera I reuse MainMenuScene.FitToScreen rather than wiring CameraAspect again. It takes CanvasScale from the library, so the library must exist first.

The save loader needs Text_Resrouces next to it, so I add that when I build it. It has to come before the notifications and anything else that reads settings. A test should check that a fresh data path ends up with default settings written. It should also check that the camera carries CameraAspect with the shared canvas scale, that musicOnLoad is set, and that the library holds exactly one ErrorLogger.